Two problems in DorsaVel's rect wrapper. First, after an element is reparented, reading its Parent still returns the old parent wrapper, so any code that walks up the hierarchy sees the wrong parent. Second, Tweener(name, finishCall) silently ignores finishCall, so callers can't react when a named tween ends. Parent should follow reparenting, and the callback should run once the tween completes.

The Parent getter fills m_Parent only while it is null. Setting the parent through the setter or SetParent moves the transform, but the cached wrapper stays stale. I'll keep the cache and also re-read it when m_Parent.CachedTran no longer equals CachedTran.parent. Clearing the cache inside every reparenting path would also work. But the setter, SetParent and any direct transform move would each have to remember to do it, while comparing in the getter handles all of them. A parent with no DorsaVelRect still yields null and is looked up again on each read. A root transform still throws, as before.

For Tweener, the callback has to reach TweenerOperator.Start. That method needs a new Action parameter, and it should attach the callback with OnComplete on the sequence when one is given. Callers passing null stay fine. Tests should check that image.Parent matches the new parent after each reparent. They should also check that the callback fires exactly once on completion, and does not fire when the tween is stopped by DOKill.